Across the data-access component classes, a failed stored-procedure call does not fail cleanly. If the normal path throws, execution falls through to a final statement that calls the same procedure again after the connection has been disconnected. That can repeat saves, updates and deletes, or raise a second error. A failure should instead give callers a plain "nothing happened" result: zero for counts, and no reader or dataset.

In this gallery category class, SaveNewGalleryCategory, UpdateGalleryCategoryByID, UpdateGalleryCategoryDisplayOrder, DeletGalleryCategoryByID, SelectMaxDisplayOrder and UpdateStatusInBulkByAdmin all end the same way. After a finally block that calls ObjSql.Disconnect(), they return ObjSql.ExcuteProce("Mst_Sp_GalleryCategory", P). The reader method before them returns ObjSql.GetDatareaderProc with the same arguments. The try block probably already runs the procedure and returns on success, so this trailing return is reached only when an exception is caught and swallowed. On that path the code retries the procedure right after disconnecting. For writes this is a hidden second attempt, and the connection state at that point is doubtful. Wrapping that retry in more error handling would keep the double execution, so I want the fallback to run no SQL at all: 0 for the int methods, null for the SqlDataReader and DataSet ones.

The same pattern appears in the video, conclusion paper, analysis, podcast, state, CMS, workshop, workshop category and best-selling report classes, so they all get the same treatment. SelectMaxDisplayOrder returning 0 on failure means a caller would compute the next order from 0. Callers that use the returned reader or dataset without a null check still need a look. A test should force the procedure call to throw and then assert two things: the procedure is invoked only once, and the method returns 0 or null.